The first-value subquery builder in the SQL Server data provider no longer compiles now that the provider's member names have changed. It should build again and still order the subquery by the same grouping field list, so grouped queries keep returning the right first values.

BuildFirstValueQuery takes the leaf's field, quotes its DataPath, joins the list in this.dataFields with ResolveFieldExpression to form the order-by clause, and appends ItemFilteringString. The provider's declarations now call that same list GroupingFields, so dataFields no longer exists. It also calls leaf.Field() as a method. DataFieldBase probably exposes Field as a property, which is why that call has to lose its parentheses. I am not changing the logic, only pointing each reference at the current name. That keeps the order-by built from the grouping fields, as before.

Other spots in this partial class that use the old names, such as sortingExpressionCache and dataAdapter, still need a look. A test should build a grouped query and check that the first-value subquery orders by the grouping fields and keeps the existing where/and handling of the filter string.